The launcher window draws nothing of its own. The background art, the animated eyes, the drifting embers, the progress bar, the status, speed and version text, and the buttons should all appear, and the bar should visibly fill as progress comes in. The window should also still look usable when some artwork is missing: the bar should show a plain fill and the buttons a simple outline. Without this the user cannot see download progress or find the buttons. A rendering check should confirm that at half progress the bar shows fill on the left and stays covered on the right.

The form already keeps everything it needs to draw. It has the background image, the eye frames with eyeI and eyePos, the ember list, the bar bounds bx0, bx1, by0 and by1 with barFrac, the status, speed and version strings with their fonts and colours, and the buttons in order with their images, hover and enabled state. It also has helpers, Draw for images and Txt for text. Nothing ever turns that state into pixels, so the window stays blank apart from whatever the base class paints. Pump applies queued actions such as Progress to this state, but there is no painting step to show the result.

I will override OnPaint and paint in layers. It clears to Bg first, because the form is probably set up so the background is not erased, and every pixel has to be covered here. Then the background image, the current eye frame if there are any, and the embers. The embers are drawn with antialiasing, which I switch off again afterwards so the bar and button images stay crisp. Each ember's colour comes from Math.Sin(m.P), mapped onto the emberBrush array, so it moves from bright to dim and back. I clamp barFrac to between 0 and 1 before computing the fill edge fx, so values out of range cannot overflow the bar.

For the fill I take the left slice of the bar_fire image at its own scale instead of stretching the whole image. The fire texture then stays the same as the bar grows, and the width of the slice is capped at the image width. If the image is missing I fill with CopperL. The remainder from fx to bx1 gets barCover, and the bar outline is drawn over both. Each button takes the disabled image when it is off, the hover image when hovered, and the normal image otherwise, but only when it has all three. Without them it gets a pen outline. Label colour follows the same states, and primary buttons that have art get Dark text.

The test should construct the form, call Progress(0.5), and run Pump by reflection, since the timer never fires when the form is not shown. It then renders with DrawToBitmap and checks one pixel inside the filled half of the bar and one inside the covered half. Those points depend on the bar position in layout.json and on the fill and cover colours, so that file is worth a look before I fix the coordinates.